The test method names in the menu tests carry short codes such as M1_, M2_ and M5_ in front of the readable part. The same kind of prefix appears across the level, Tetris and library suites (L1_, V1_, P1_ and so on). These codes make the names noisy in test output and tie them to a numbering that is easy to let drift. The tests should keep their descriptive names without the coded prefix, with their behaviour unchanged.

Each menu test is named by a code and a description, for example M1_MenuOpensWithSavedSettingsAndContinueOnlyForAPlayer or M3_ContinueLoadsTheSavedLevel. The code adds nothing that the description does not already say. It also goes wrong easily: two tests already share M2_, and the level suite has several L4_ and L6_ names, so the prefix does not even make a name unique. I am stripping the prefix from every method here so that only the descriptive part is left. I am doing the same in the Tetris, library and level test classes at the same time, so the whole suite follows one convention and does not mix coded and plain names.

Renumbering to close the gaps would still leave names tied to a numbering scheme, so I am dropping the prefixes altogether. Each bare name is still unique within MenuTests, so nothing collides. The bodies, the Fact and Theory attributes and the InlineData rows stay exactly as they are. Only the identifiers change, so what each test checks is the same. Something outside the code might filter or list tests by these prefixes, such as a CI filter, a script or a document. That probably needs a look, because such a filter would stop matching. No new test is needed. The check is that the suite still finds and runs the same set of tests under the new names.